The connection timeout choice is named inconsistently across the codebase. The backup agent proxy code uses all-caps members (SHORT, MEDIUM, LONG, INFINITE). The offsite server client helpers and client proxies use a different vocabulary (Default, Extended). So the same idea, how long a WCF call may take, is spelled two ways, and it is unclear which offsite names match which tier. The callers of the proxies and helpers should pick timeouts from one set of names: Short, Medium, Long and Infinite. Each name must keep selecting the timeout settings it selects today.

GetChannelFactory builds a NetTcpBinding and switches on ServiceTimeoutType. Each case copies the open, close and send timeouts and the reliable-session inactivity timeout from the matching group on connectionDetails: ShortTimeouts, MediumTimeouts, LongTimeouts or InfiniteTimeouts. The parameter defaults to the short tier. That mapping is correct. Only the spelling is the problem. The members are upper-case, while the offsite helpers and client proxies use Default and Extended. Those names are probably on a separate or older enum, and they say nothing about which connectionDetails group they map to.

I will rename the members to Short, Medium, Long and Infinite and point every caller at them. Each case keeps its existing connectionDetails group. The backup agent OpenConnection default becomes Medium. For the offsite side I read Default as the short tier and Extended as the long tier, so the control and UI helpers default to Short, and the bus transfer, retention and job calls pass Long. Comments that say "Extended" need updating to "Long". I still need to confirm that this reading matches how the offsite code resolved those values before. One offsite UI helper file imports both connection namespaces, so it gets a using alias to pin ServiceTimeoutType to the shared contracts type and avoid ambiguity. I could keep the old names as duplicate enum members with the same values to soften the rename. I would rather not, because that keeps two vocabularies alive, which is exactly the problem.

One risk still needs checking: whether the enum travels over the wire or is stored by name, for example in data contract serialization or configuration. A rename would change those names unless the serialized names are pinned explicitly. Tests should pin down three things. Each member must produce a binding carrying its group's four timeout values. The backup agent OpenConnection default must be Medium. The offsite helper defaults must be Short.